Two bugs in the application-domain file helpers. First, when a relative file name includes a subfolder, such as "sub/set.xml", and the file already exists, asking for an indexed name (FileExistsAction.AddIndex) returns something like "folder/set1.xml" instead of "folder/sub/set1.xml". The numbered file lands outside the intended subfolder. Second, DeserializeXml with catchExceptions set to false still quietly returns null on a bad file instead of letting the error through. Callers who opt out of exception catching should see the failure, and indexed names should stay beside the original file.

The name-generation helpers have the same pattern in several places: a do/while loop builds a candidate from Path.GetFileNameWithoutExtension(FileName), a counter and Path.GetExtension(FileName). It then combines that with the base folder (workingPath in two methods, folder in the GetFileNameInFolder-style method) and repeats until File.Exists is false. Both extraction calls remove any directory part of FileName. Nothing puts it back, so a relative name with a subfolder loses that subfolder as soon as an index is added. The un-indexed path probably keeps it, which is why the mismatch goes unnoticed until a collision happens.

The smallest fix is to place Path.GetDirectoryName(FileName) between the base folder and the indexed name in each of the six loops, using the three-argument Path.Combine. For a bare name such as "set.xml", GetDirectoryName returns an empty string and Combine skips it, so existing behaviour stays the same there. I considered building the indexed name once in a shared helper. That would be cleaner, but keeping the edit local to each loop keeps the change easy to review. A rooted FileName would probably make Combine discard the base folder. That case still needs a look, but it is not what this change targets.

The second problem is in the deserialization routine, where a bare catch (Exception) with an empty body swallows everything. The method then falls through and probably returns null whatever the caller asked for. The method already takes catchExceptions, so adding an exception filter, when (catchExceptions), is the natural fix. Exceptions propagate untouched when the flag is false, and the true path keeps its current null result.

The tests should pin both points. One creates "sub/set.xml" under a folder through GetFileNameInFolder with FileExistsAction.None, writes it, and then expects AddIndex to return folder/sub/set1.xml. The other asserts that DeserializeXml(typeof(Settings), "bad.xml", false) throws an InvalidOperationException, while the existing call with true still returns null.